Creating a DalveDex calendar folder fails with a null reference when no calendar group exists yet. Deleting DalveDex calendars can also skip folders because the folder collection changes while it is being walked. Folder creation and cleanup should both work reliably.

When a calendar folder is created, the code adds it with calendarGroup.NavigationFolders.Add(folder) without checking the group. If there is no calendar group, creation throws even though the folder and its user properties already exist in the store. I use a null-conditional call so the folder is simply left ungrouped. A later fetch probably adds it to the group once the group exists, but I still need to check that this really happens. I could create the group on the spot instead, but only the null case is the failure here. The Redemption-based variant has the same call and needs the same guard.

The listing loop iterates GetStore(IsDalveDexCalendarUserProperty).GetRootFolder().Folders directly and may delete folders inside it. Deleting from a live COM collection shifts the entries, so the next folder gets skipped. Taking a snapshot first with Cast<MAPIFolder>().ToList() avoids this. A test should create several marked folders next to each other and check that every one is removed. A second test should create a folder with a null group and check that it returns without throwing.